CustomerLedgerDto looks value-equal like any record, but two ledgers with identical entries held in different lists compare unequal. Callers comparing ledgers, for example in tests or caching, get surprising results. The type should state this plainly so nobody relies on deep equality.

Today this file uses a file-scoped namespace and declares two records. CustomerLedgerEntryDto holds only scalar members (DateTime, string and decimals), so its synthesized equality is a true value comparison. CustomerLedgerDto holds its entries as an IReadOnlyList<CustomerLedgerEntryDto>. The compiler-generated Equals compares that member with the default comparer, which for a list means reference identity. Records suggest deep equality, but that is not what happens here. I could override Equals and GetHashCode with a sequence comparison. That would change behaviour for every caller and add hashing cost over the entries, so I'm documenting the existing semantics instead.

I'm also narrowing this file to the ledger record in a block-scoped namespace, with an explicit using for System.Collections.Generic so it doesn't depend on implicit usings. The entry record is being declared in another file. That file currently also declares CustomerLedgerDto, so I need to check that it ends up declared only once in the namespace. A test should pin down three cases: two ledgers with equal fields but distinct list instances are unequal, two ledgers sharing one list instance are equal, and entry DTOs compare by value.